The projectile, dart, mine and dart-gun scripts are harder to read than they need to be. A local that switches off a trail's particle emission is named as if it were a throwaway. A single object found by name is called "characters". A spawned dart is just "obj". Spawned objects are cast even where the cast adds nothing. The projectile reports its collisions with a bare 0 for the collision type. I want these spots cleaned up so the intent is obvious to the next reader, with no change in gameplay behaviour.

In Projectile, when a projectile splits or is destroyed, the code takes the trail's ParticleSystem emission module into a local called dummy and sets enabled to false. EmissionModule is a struct, but it acts as a handle onto the live system, so the assignment does stop emission. That is exactly why the name is misleading: dummy suggests the value is discarded, when it is the point of those lines. I'll call it emission in both places. In DartGun, the result of GameObject.Find("Character(Clone)") is one object, so characters becomes character, and the spawned dart becomes dartInstance instead of obj.

The Instantiate calls in Projectile.shoot, the explosion spawn, Dart and Mine all cast the result to GameObject. The generic Instantiate overload returns the type of its argument, so the cast is redundant as long as projectilePrefab, explosion, trailParticlesPrefab and dartObject are declared as GameObject. I still need to confirm those field types. If any of them is typed as Object, dropping the cast would fail to compile rather than change behaviour, so the compiler settles it. The (Vector3) cast on the nullable location stays, because that one is needed.

The collision report passes a literal 0 as the type argument to CollisionRule.reportCollision. I'd rather pass the named type constant on CollisionRule. First I have to check that the constant matches the value 0 being passed now, so collision rules keyed on the type see no difference. I'll leave the zero-hit guard and the essential flag alone.

Nothing here should change runtime behaviour, so testing is mostly a regression check. A split projectile should still stop emitting on its old trail and start a fresh one at the split point. A destroyed projectile should leave its trail fading. Explosions from projectiles, darts and mines should still spawn under the transient level container and clean up after their lifetime. Projectile hits should still be reported with the same collision type.